The phase-propagation workflow and several other parts of the Electric common module use throwaway local names such as obj, list, item, text and value90 for values that carry real meaning. In the phase scan, a single obj variable is reassigned three times to hold the cached object for the current feature, then its upstream parent, then the current feature again. That makes the code hard to follow and review. The locals should be renamed to say what they hold, with no change in behaviour, so that maintainers can read the trace and phase logic without tracking what a generic variable holds at each point.

In this workflow file there are two places that get an electric feature from the feature update cache. Both call featureUpdateCache.GetCachedObject, store the result in a local named obj, test whether it is a UtilityFeature, and then call ElectricFeature.Get with either the UtilityFeature or the Feature cast. In the scan loop, obj first holds the cached object for resultFeature.Feature, which is used for the stop-feature phase clearing. It is then overwritten with the parent's cached object to build upstreamFeature, and then overwritten again with the current feature's cached object to build downstreamFeature. Later, the code that runs after the user is prompted does the same thing for TraceResultEnumerator.Current.Feature. The name obj says nothing about what the variable holds, and reusing it makes each reassignment easy to misread.

The smallest fix that keeps behaviour the same is a rename. I'm calling the local cachedObject everywhere it appears. That describes what it holds in every case: something that came out of featureUpdateCache. The code itself suggests other options. I could split the loop variable into upstreamObject and downstreamObject, or pull the UtilityFeature-or-Feature branching into a helper, since it is repeated four times. Both would change the shape of the code and not just its names. A helper would also be a new member, and reviewers would have to check that the cast order and the fallthrough to the Feature cast stay identical. I'm keeping this pass as a pure rename so it is trivially reviewable and makes no change to control flow. Consolidating the casts can be a separate follow-up.

The rename has to cover every reference inside each scope. The first declaration in the loop, both later reassignments, and every is-check and cast must use cachedObject. Otherwise the code won't compile, or, worse, a stale name might bind to some outer variable. The second method declares its own cachedObject independently, so the two don't conflict. I also need to check that nothing else in those scopes is already named cachedObject. The behavioural comments about stop features, and about reading the upstream phase with .Value, stay as they are.

The same naming clean-up goes across the module. The foreach item becomes electricFeature. The exception text becomes message. The location-to-real-world list becomes realWorldFeatures in both places that call ReplaceLocationFeaturesByRealWorldFeatures. The cross-section list becomes crossSections, and value90 becomes rotationLimit. Each of these is local, so no public API or call sites outside their methods are affected.

Since nothing should change at runtime, the existing phase-propagation tests are what matter: they should pass unchanged. The key cases are that stop features lose their phase and are skipped, and that upstream and downstream features still resolve to the parent and the current trace item respectively. A test that confirms the post-prompt path still updates the prompted device's phase would pin down the second site.